When a declaration's content happens to fill its last PDF page exactly, the barcode comes out wrong. The generator counts one page too many, so it numbers a barcode piece against a page that is never written. The finished PDF then does not read back as the full barcode. The same can happen per form when several declarations are merged into one PDF on import. The page count used for barcodes should always equal the pages actually written, however the content falls. A test should build such a file and confirm that it has one page and that its barcode reads back whole.

Today `CreateFilePDF` lays the body out with `AddFielDocPDF` and then passes `writer.PageNumber` to `CreateBarcode` as the page count. `AddImage` later stamps the barcode pieces onto those pages. The merge path in the import code does the same for each form, using `writer.PageNumber - barCodes.Count`. Both assume the writer's page number is the last page that has content. Most of the time it is. When the body ends exactly at the bottom of a page, though, iTextSharp has already moved to a fresh page that nothing is ever written to. `PageNumber` is then one higher than the real count. The barcode is numbered for a page the closed document does not have, so reading the PDF back does not give the whole barcode.

I want a count that does not depend on where the content happens to end. The simplest way is to call `document.NewPage()` right after the body. If the current page has content, that ends it. If the writer is already on an empty page, iTextSharp leaves it alone and does not emit a blank page. Either way the writer ends up one past the last written page, so `writer.PageNumber - 1` is the real count. I could instead try to detect whether the current page is empty, or count the pages after closing the document. The first relies on writer state I would rather not read. The second means reopening the file before `AddImage`. `NewPage` keeps the fix local to the two call sites.

The import path needs the same treatment. After each form's `AddFielDocPDF` I call `document.NewPage()` and pass `writer.PageNumber - 1 - barCodes.Count`. That keeps each form's barcodes numbered against its own pages, even when a form ends on a boundary. This probably also makes each following form start on a fresh page, but that still needs a check against the loop there. An unwritten trailing page is not a problem in either path, because iTextSharp drops it when the document closes.

For the test I go through `CreateFilePDF` from start to finish rather than calling `CreateBarcode` and `AddImage` by hand. The existing barcode test builds its own three-page document and never touches the writer's page count, which is exactly where this bug lives. I replace it with one that does.

The fixture's `ManageDatabase.xml` gets a third record, id 3 pointing at `rows.xml` with `Rows.htm` as its template, and `totalFile` becomes 3. The test writes a template with one header field and one table, and an XML file holding the fixture's barcode and 39 one-line rows. That many rows fill the first page exactly, so the writer ends up standing on an unwritten second page. This number depends on the template and fonts, so the test's comment should say what it is meant to cause.

The assertions pin down three things. `CreateFilePDF("3", ref filePath)` returns an empty string. The resulting PDF has exactly one page. `ReadPdfFile` on it returns the full barcode. Without the fix, the page count would still be one, but the barcode would be numbered against page two and would not read back whole. `System.Collections.Generic` is no longer needed in the file, and the row string is built with `StringBuilder`, so that using changes too.